On the report, single-digit quantities in the QUANTITY_IM field print with a leading zero, so 5 shows as "05". Quantities should print without padding ("5") while keeping thousands separators and whole-number rounding, so the printed figures read naturally.

QUANTITY_IM_EvaluateBinding formats the bound value with string.Format and the custom pattern "{0:0,0}". In .NET custom numeric formats, each "0" is a required digit position. Two zeros therefore force at least two digits, and that is where "05" comes from. The comma between digit placeholders turns on group separators. With no decimal part in the pattern, fractions are rounded away, so 1234.6 prints "1,235". I want to keep the grouping and the rounding and drop only the padding.

Changing the leading "0" to "#" gives "#,0". That is still a grouped integer format, but only one digit is required. A plain "N0" would also group and round. However, it follows the current culture in the same way and is a bigger change in style, so I stay with the existing custom pattern.

Zero should still print "0", because the final placeholder is required. Negative values keep their sign. Non-numeric values still pass through as plain text, since string.Format only applies numeric patterns to formattable numbers. I will update the comment to match.

A test should pin down these cases:
- 5 prints "5"
- 1234.6 prints "1,235"
- 0 prints "0"
- a text value is returned unchanged